The Snowfall falling-objects tutorial has no test coverage. The existing Snowfall and Rafting tests build their games without any tutorial attached, so nothing checks how the tutorial behaves. It should pause play while it points the player at a flake, highlight the button that moves toward it, resume time once that button is pressed, and record that the tutorial is finished after its second step, which points at a bad flake following the first level-up. The shared test setup needs a way to include the tutorial when wanted, and the current tests should keep running without it.

Today the test helper FallingObjects builds a minigame root with the Services setup, a RectTransform root kept inactive, an orthographic main camera and the minigame component. The Snowfall and Rafting tests pass the game and a list of falling objects. Nothing in that setup adds a FallingObjectsTutorial, so the tutorial flow, meaning the time freeze, the pointer, the highlighted buttons and the completion flag, is never exercised.

I want one more test that drives the tutorial end to end, and I want to reuse the helper rather than copy its scene setup. So FallingObjects takes a bool tutorial parameter placed before the params array. When it is true, the helper adds FallingObjectsTutorial to the root before the minigame component. Component order matters here because the root is inactive and everything wakes together when it is activated. The tutorial should wake before the game, since by my reading it turns the input off when it starts. I leave a comment on this ordering so nobody moves it. Snowfall and Rafting pass false, so their setup does not change.

The helper only adds the tutorial component, so the new test wires the rest itself through Set. It fills _tutorialSounds with two registered sounds, _tutorialTarget with a Pointer child, and _tutorialButtonLeft and _tutorialButtonRight with TutorialObject children. Each button needs a _highlight child; that is probably what IsActive reflects, though I still need to confirm it. A small TutorialButton helper does this for both buttons. The test deletes the SnowfallTutorialCompleted PlayerPrefs key before starting, because a leftover key from an earlier run would probably make the tutorial skip itself.

The hard part is timing. I do not want the test to depend on which side the first flake spawns, so Highlighted polls frame by frame, up to 300 frames, until either button reports IsActive, and returns that button. I also need flakes to stay uncaught so the game keeps going into the level-up. Shrinking the player's BoxCollider2D to one unit keeps it from reaching the spawn points at x -5 and 5. It is unclear whether a level-up needs catches, so I will check that the second step still fires with this setup.

The test then pins down each step's contract. After about two seconds a button is highlighted, Time.timeScale is 0 and the pointer is active. Tapping the highlighted button restores timeScale to 1, hides the pointer and deactivates the buttons; I assert this on the left one. The second step, after the first level-up, repeats the same freeze and release. It ends with SnowfallTutorialCompleted set in PlayerPrefs.

For edge cases, Highlighted throws from First if no button ever lights up, which gives a clear failure instead of a hang. Frozen time could stall frame-based waiting, but the poll counts frames, not scaled seconds, so it still advances. I also need to make sure timeScale is back to 1 when the test ends. Otherwise a failure partway through could leak a frozen clock into other tests, and I should check whether the shared setup resets it.